In the template selection form, the field that holds the user's current choice is named _selectedTemplate. That name reads like it holds a template or a template ID. It actually holds the combo box index, and that index only becomes an ID after a lookup in _IDs. The mismatch is easy to misread when saving a default template or returning from RequestTemplateID, and a reader could end up using the raw index where an ID belongs. Please rename it so the name says it is an index. Behaviour must not change. This is part of a wider pass that replaces vague local names elsewhere.

Right now the form keeps _selectedTemplate in step with cbTemplates.SelectedIndex through the SelectedIndexChanged handler. Cancel resets it to -1, and so does ShowDialog when the combo has no items. Everywhere else it is only read: when the chosen template is stored as the default for "iPostInvoice", "iPostRequestToPay" or "FinvoiceInvoice", where it is a subscript into _IDs, and in RequestTemplateID, which checks it against -1 and returns -1 or _IDs at that index. There is already a comment on the save path warning that the value is a combo index and not a template ID. That comment is there because the name suggests otherwise.

I'd rather rename the field than write more comments. Calling it _selectedTemplateIndex makes every _IDs[...] access read correctly with no explanation. I considered storing the resolved ID directly instead of the index. That would change what -1 means and how the cancel and empty-list paths behave, which goes past a rename. It would also create a second piece of state that has to stay in step with _IDs. The parallel-list design is already documented, so indexing into it stays.

Every reference has to be updated. That covers the declaration, the SelectedIndexChanged handler, the cancel handler, the empty-list path in ShowDialog, the three cases in the save switch, and both uses in RequestTemplateID. The comments that name the field need updating too: the one near the SelectedIndex assignment that says it gets stored, and the one in the save switch. The field is private, so nothing outside the form can depend on the name. Callers only see RequestTemplateID and DocumentType, and those keep their names. The -1 sentinel and the dialog results stay exactly as they are.

Since nothing behaves differently, a test only needs to confirm the existing contract. RequestTemplateID should return _IDs at the selected position after OK. It should return -1 after Cancel, and -1 when the list is empty. Saving a default for each document type should write the mapped ID, not the index. The same pass also renames vague names in other files, such as the template form variable, the loop variable and the days value, and the first-show flag.